The `EDeliveryRelayStation` wait-matter keys live in a top-level `RecordStatus` namespace. This sits apart from the shared `Public` code the game services already depend on, and it takes up a root-level name. The enum should belong under the `Public` namespace like the other shared framework types. Every game service, including GameService012, must still compile and register and complete its bundle-loading wait matters as it does today.

The enum `EDeliveryRelayStation` is currently declared in a top-level `RecordStatus` namespace, and I'm moving it under `Public.RecordStatus`. In this GameService012 class, `CustomInit` registers three wait matters: `BUNDLE_GAME_CONTORL`, `BUNDLE_WIN_EFFECT` and `BUNDLE_BIG_WIN_EFFECT`. `OnWinEffectCallback` and `OnBigWinCallback` complete the win and big-win ones after handing the loaded objects to `m_GameControl`. All of these references use the bare `RecordStatus.EDeliveryRelayStation...` path, so they will stop resolving once the namespace moves.

Most other game services get a using alias at the top of the file (`RecordStatus = Public.RecordStatus`), and GameService007 switches its using directive to `Public.RecordStatus`. For this file I'm instead qualifying each reference as `Public.RecordStatus.EDeliveryRelayStation...` directly. That is unambiguous whatever using directives this file has, and it touches only the few call sites here. An alias would work too, but the fully qualified name reads plainly at these points. Behaviour does not change: the same enum members are passed to `addWaitMatter` and `completeMatter`. `OnObtainGameControlCallback` is an override and probably completes `BUNDLE_GAME_CONTORL` elsewhere, so that path still needs a look. I also need to search the rest of the project for any leftover bare `RecordStatus` references. The check that matters is that the whole solution compiles and that GameService012 still finishes loading once all three matters complete.